Two scares misbehave depending on timing. If the player walks straight to the shower, or a slow frame lands around the moment the girl has been watched for 1.5 s, the bathroom scare may fail to move on to the InterrogationRoom. The doll can also pop onto the bed while the player is looking right at it. Both scares need to finish reliably, and the doll must appear only unseen.

The bathroom scare test now waits 2.5 s after entering and 2 s more before the shower, so it only covers a player who gives each step time to settle. A player who rushes to the shower sees the girl before the shower has faded out and the load has begun, and that path is untested. The 1.5 s mark for seeing the girl is probably checked in a way that a long frame can skip, so the next step never fires. I want the test to go straight from inside to the shower, then run 1.2 s and step one 0.2 s frame across that 1.5 s mark. It must still end in "InterrogationRoom" with ComingFromGame set, and the saved scare flag and PostBathroomScare progress should be unchanged. The fix belongs in the scare logic: any elapsed time at or past the threshold should count, and a fade that is still running should not block it. Stretching the test's waits would only hide the problem.

For the doll, a fixed delay after the stinger is not enough. It should appear only once two seconds have passed and the player is not aiming at it. The test aims at scene.Bed for 2.6 s and checks that neither the doll nor the flashlight has come on. It then aims at scene.Door, runs 0.5 s, and checks that the doll, ring and flashlight are on and the player's raycast is not blocked. Other tests change alongside this, and I still need to look at how they relate.